The kitchen action names no longer match what the keys do or what the bump bar configuration now calls them. "ItemBump" closes the recall view, "RecallLastItem" recalls the last order on a card view, "Summary" toggles a view, and "OrderItem1…16" bump order cells. The action type enum has been renamed to clearer, more descriptive names, so the kitchen view model's bump bar key handling has to follow, both on the main display and in the recall view. Every key must keep exactly the behaviour it has today.

The view model turns a bump bar key into work through a switch on `keyModel.ActionType`. There are sixteen item keys, each calling `Bump(n, displayViewModel)` with its own position. Then come summary toggling, firing an item, paging, the move keys, recalling the last item or order, and screen toggling. A second switch, `HandleActionInRecallOrderView`, reuses the same item keys to select rows. It also uses `ItemBump` to close the view, `RecallOrder` to recall, and the move keys to scroll. Before either switch runs, a routing check sends an item key to the primary or the secondary display. On a split card view without active-view toggling, it compares the key against `RowCount * ColumnCount`.

The `KitchenActionType` members are renamed, so this file stops compiling until every reference moves to the new names. The mapping is one to one. `OrderItem1…16` become `BumpCellOne…BumpCellSixteen`. `Summary` becomes `ToggleSummary`, `ItemFire` becomes `FireItem`, `PageDown`/`PageUp` become `NextPage`/`PreviousPage`, and `MoveDown`/`MoveUp` become `ScrollDown`/`ScrollUp`. `RecallLastItem` becomes `RecallLastBumpedOrder`, `ToggleScreen` becomes `ToggleActiveView`, and `ItemBump` becomes `Cancel`. `RecallOrder` keeps its name. I am renaming only the enum references and the comments that mention them. The commands they call keep their current names: `PageDownCommand`, `MoveDownCommand`, `SummaryCommand`, `RecallLastOrderItem`, `CloseExecuted`. Renaming those would spread the change into `BumpBarViewModel` and the recall view model for no gain in behaviour. I also update the recall view doc comment so that it says `Cancel`, not `ItemBump`, closes the view.

The routing check needs the most care. It treats the cell keys as a contiguous range from the first cell to the sixteenth. It also casts the enum to `int` and compares it with the cell count, so it assumes the first cell key has the value 1 and the rest follow in order. I only swap the bound names here. The underlying values in the renamed enum still need a look, because a reorder or renumbering would quietly send keys to the wrong screen. The same goes for the order of the sixteen cell members within the range.

Some edge cases stay as they are. The key now called `RecallLastBumpedOrder` still recalls the last item on a summary view, and the comment explaining that stays. `NextPage` and `PreviousPage` still act only on summary and card views. `ScrollDown` and `ScrollUp` still switch focus between screens on a split card view and still expect a secondary view to exist. `ToggleActiveView` only swaps screens when Show-All toggling is enabled. `Cancel` means something only in the recall view. Outside it, no main-display case handles it, so it does nothing there, as `ItemBump` did.

Anything else that names the old members has to move as well. That includes other view models, key mapping tables, persisted configuration, and tests. A related rename of `KeyIngredientLocations.NotDisplayed` to `None` lands alongside this one. If key bindings are stored by enum name rather than by number, existing configuration may need migrating, and that still needs checking.

Tests should pin the mapping, not the names. Each of the sixteen cell keys should bump its own position. On a split card view, a key at or below the cell count should go to the primary display and a key above it to the secondary. In the recall view, each cell key should select its row, and `Cancel` and `RecallOrder` should call close and recall. `ToggleSummary`, `FireItem`, paging and scrolling should act only in the views they act in today.